Several local variable names in the Word layout self-check code do not match what the variables hold, which makes the checks hard to read and review. The bitmap for the narrow 375x592 snapshot is called "lagging". The expected picture and description counts used in the broken-bookmark check are called "lastShape" and "allBeforeChk". The start offset of the deliberately broken conclusion bookmark is called "tail". These should be renamed so each name says what the value means. Behaviour, checked conditions and Russian messages must stay exactly as they are.

This is a naming cleanup in the layout self-check that drives Word through COM. The first confusing name is the bitmap from TestPicture(375, 592, ...), which is passed to WordIntegration.InsertImageWithCaption with the text "узкий снимок из отчёта". It is called "lagging", but nothing lags; it is the narrow picture. I am renaming it to "narrow" so it matches both that text and the check "вставлен узкий снимок 375x592".

The broken-bookmark section is the bigger readability problem. First it takes ProbeShapeCount(doc) and counts "Проверочное описание" in ProbeText(doc). Then it adds an AF_Conclusion bookmark that runs from two characters before picture 2 to the end of the content, and inserts one probe picture. Only if that insert succeeds are both counts incremented. After the conclusion is regenerated, the counts are compared with the document again. So these variables are not "last shape" or "all before check"; they are the expected totals after the insert. The names "shapesExpected" and "descriptionsExpected" say exactly that. They also fit the existing comment, which explains that the expected counts go up only when the insert succeeded.

"tail" is the bookmark's start offset, the picture-2 range Start minus 2, and it is clamped with Math.Max(0, ...). It has nothing to do with the end of the document; that value is the separate "to" variable. "bookmarkStart" pairs naturally with "to". I am keeping "to" and "broken" as they are, because those names are already accurate enough.

I am only renaming, not restructuring. I considered moving the expected counts into a helper, but that would change the control flow around the conditional increment. The goal here is clarity without any change in behaviour. The LayoutCheck labels and the string.Format messages ("рисунков было {0}, стало {1}", "описаний было {0}, стало {1}") keep their text and argument order. Only the variable names feeding them change. I need to make sure every use is renamed: the declaration, the increment inside the success branch, the comparison, and the format argument. A missed use of the old name would fail to compile, so the compiler will catch any omission. Nothing depends on these names outside their scope, because they are locals inside the try block.

The same kind of cleanup seems worthwhile in the nearby self-check and UI files. Examples are the bow threshold helper, the stopwatch and close-event names, the course name read from the document property, and the text width in Fit. Each file is an independent rename, so I will handle each on its own terms.

No new test is needed. The check itself is the test, and it should report the same results as before: the narrow picture inserts, the broken-bookmark insert behaves the same, and the shape and description counts match after the conclusion is rebuilt. If I can, I will run the layout self-check once against Word to confirm the messages and outcomes are unchanged.